When the trader server answers a hold-detail (持仓明细) query with an error code and no result list, we log "返回包为空" (empty reply packet) as if nothing came back. The server's actual failure is hidden behind a misleading message. An error reply should be treated as an error reply in both the single query and the retry loop. A genuinely empty success reply should still be logged as empty.

Right now the single hold-detail query treats a null response or a null `ResultList` as an empty packet and logs the error. The retry loop does the same, and also counts a null `ResultList.ResultCollection`, then breaks. Neither looks at `response.Result.RetCode` first. A failure reply that carries a negative code and no list therefore falls into the "empty packet" branch. In the retry path, that also means leaving the loop through the empty-packet `break`. The code that follows these checks probably handles the return code. I want a failure reply to reach it.

So I keep the null-response test as is and apply the list checks only when `RetCode >= 0`. The commodity and sell-commodity queries get the same guard, so all of them read alike. One edge case needs a look: whether `Result` is always populated when the response itself is non-null, since the new condition dereferences it. A test should pin three cases. A negative `RetCode` with a null list does not log "返回包为空". A non-negative code with a null list, or in the retry path a null inner collection, still logs it. A null response still logs it.